The weekly challenge screens still work with the older `SongData` type for their songs. The rest of the game has probably moved to the newer `Song` model. Challenge songs should use that same type, so that challenge lists, the REST response and the song rows all pass one consistent song model. Then no conversions are needed between them.

Right now `ChallengeSongRow` is a `PagedListRow<SongData>`, and it keeps the current song in a `SongData` property. Both `Initialize` overloads take a `SongData`. The single-argument overload skips any work when it gets the same instance it already holds, so the texts and difficulty are not reset. `WeeklyChallenge.Songs` and the REST client's response wrapper are also typed `List<SongData>`. My plan is to retype all three to `Song` together, since they hand songs to each other. I won't add an adapter, because it would only keep two parallel models alive. I'll keep the property name `SongData` on the row so callers don't break, even though the name is now a bit misleading.

The equality short-circuit still compares by reference. I need to check whether `Song` overrides equality, and whether the JSON deserializer creates fresh instances on every fetch, because either would change when a row gets re-initialized. The code that builds the paged list, and anything reading fields such as title or artist from the row's song, probably also needs updating. A test should check that a row initialized from a fetched challenge shows the right title and artist, and that calling it again with the same `Song` leaves the state as it is.